The designer code for the form's Action column is hard to read. Its cell style variable has a generic numbered name that says nothing about which column it styles. Its background colour is written as a heavily nested cast expression. I want this part readable and clearly tied to the Action column, with the same look: centred text on the same salmon-red background.

In InitializeComponent, a DataGridViewCellStyle named dataGridViewCellStyle2 is created at the top and configured under the ColGenCode section. It gets MiddleCenter alignment and a BackColor from Color.FromArgb, where each channel is wrapped in an (int)((byte)(...)) cast. Then it is assigned as ColGenCode.DefaultCellStyle. The numbered name gives no hint which column it belongs to, and the casts add noise without changing the value. FromArgb(int, int, int) already accepts 255, 128, 128 directly, so passing plain literals gives the same colour.

I'll rename the variable to genCodeStyle in both the declaration and its uses, and drop the casts. Alignment, HeaderText and Name stay exactly as they are. The risk is that this is designer-maintained code, and the form designer may regenerate its own naming and cast style the next time the form is edited. That is acceptable, since behaviour does not change either way. A check should confirm the Action column still renders centred with an ARGB background of 255, 128, 128, and that the file still compiles and opens in the designer.